The low-speed crash sound always plays at full volume, while the other effects on the same sound controller have their own tuned levels (the swipe at half, the whip quieter still). Against those it sounds too loud, and the only way to change it is to edit code. Sound designers should be able to set the crash volume in the Unity inspector like any other tuning value, without a rebuild. While in this class, the play-sound methods should also lose their needless self-alias boilerplate so the file is easier to read. Nothing else should change.

Every effect in this controller is built by setupSound, which adds a new AudioSource to the GameObject and sets its loop, volume and playOnAwake flags, and its clip when one is given. Most effects get a volume suited to them, such as 0.5 for swipe and 0.1 for whip. The crash source is built from crashLowSpeedSound with volume fixed at 1. That literal is the whole cause: no setting reaches it, so the crash stays at full level next to sounds that were turned down.

I will add a public float on the component, called crashLowVolume, and pass it into setupSound instead of the 1. A public field shows up in the inspector, which is where the audio clips are already assigned, so whoever sets up the clips can tune the level in the same place. A named constant would only move the magic number. Adding a separate volume-scaling step later would repeat what setupSound already does. For the default I will use 1.0, so scenes that never touch the field sound the same as now.

There are a few edge cases. AudioSource clamps volume to the 0 to 1 range, so a value set outside it gets clamped and does nothing odd. The value is read only once, when the crash source is built during setup, so changing it in the inspector during play mode will probably not affect that existing source. I accept that, because every other effect here works the same way. If crashLowSpeedSound is unassigned, setupSound skips the clip as before, and the volume setting has no effect. I still need to check getAudioSettings and any mute or volume toggles, to see whether they overwrite source volumes later. If they reset the crash to 1 or multiply a fixed base, they would need to respect the new value.

While I am here, I will rename setupSound's last parameter from poa to playOnAwake. The short name is unclear at the call sites. The method is private, so the rename stays inside this class.

The play methods, from jumpsound through profileDroneSelect, each copy this into a local self_ and then call through it. That indirection does nothing. Calling playSound on the field directly is the same behaviour with less noise. Rocket still clears rstop before playing, and rocketpause still stops rocketAudio. All these methods stay public and virtual, so subclasses that override them are not affected. No other file has to change, and the public method names callers use stay the same.

A test should build the controller and check three things. First, the crash AudioSource's volume equals the configured value, both at the default and at a non-default value such as 0.3. Second, the swipe and whip sources keep their 0.5 and 0.1 volumes, and the die source still plays on awake with no clip. Third, after Rocket is called, rstop is false, and each public sound method still plays its own AudioSource.